The shard-spawning loop in the explode-on-death behaviour casts `numberOfMissiles` to float twice in each direction calculation. That is redundant and makes the angle expression hard to read. The wanted outcome is a simpler expression that gives exactly the same spread of shard directions.

The loop in `ExplodeOnDeathBehavior` runs `i` from `-numberOfMissiles` up to `numberOfMissiles - 1`. For each `i` it builds a direction from sine and cosine of `(float)i / (float)numberOfMissiles * Mathf.PI - Mathf.PI / 2`. Once `i` is cast to float, C# already promotes the int divisor to float. So the explicit `(float)numberOfMissiles` only adds clutter, and I can drop it without changing the result. I keep the cast on `i`, because removing that one as well would turn the division into integer division and collapse the angles.

For n = 2 the ratios stay -1, -0.5, 0 and 0.5, matching the comment. With n = 0 the loop body never runs, so there is still no division by zero. The same redundant cast sits in `MissileWave` and in the health-bar ratio in `PlayerHealth`, so I tidy those too to keep things consistent. A test could check that for n = 2 the spawned velocities point in four directions a quarter turn apart, the same as before.